The device configuration classes in Valnenix.digiDevice no longer compile. Their hand-written XML serialization members (GetSchema, ReadXml, WriteXml) spell the framework XML types as System.Xml.…, and inside our Valnenix namespace the name System now seems to bind to our own Valnenix.System namespace instead of the .NET one. These classes need to build again, with their XML hex form unchanged, so they can be serialized and deserialized with XmlSerializer and covered by tests that round-trip configuration blocks through that form.

Each of these configuration classes implements custom XML serialization. GetSchema returns null. ReadXml replaces the data block with whatever ByteArray.FromHexString decodes from the element's content. WriteXml writes the block back as one hex string with ByteArray.ToHexString. The signatures use partly qualified names: System.Xml.Schema.XmlSchema, System.Xml.XmlReader and System.Xml.XmlWriter. The code is declared inside namespace Valnenix.digiDevice. When the compiler looks up the leading System, it searches the enclosing namespaces first. Valnenix contains a System namespace, which the tests import as Valnenix.System and which probably holds ByteArray. So System resolves to Valnenix.System, and it has no Xml member. That is the whole failure. The bodies themselves are fine.

One fix is to rename Valnenix.System. That would ripple through every file and consumer that imports it, which is far too broad for a name-lookup problem. Another is to add using System.Xml at the top of the file and write the bare type names. That works too, but it leaves the next fully qualified System.… reference in this namespace exposed to the same trap. Prefixing with global:: always anchors lookup at the root namespace, so it is the smallest and most explicit change. It has no effect on runtime behaviour.

Several files share this pattern, and I need to apply the same qualification to each of them. That includes the ones whose ReadXml/WriteXml carry doc comments. The cref attributes in those comments, such as T:System.Xml.XmlReader, are already fully qualified documentation IDs, so I can leave them alone. I should also search the rest of the project for other System.… references written inside Valnenix namespaces, because they probably break the same way.

A test should deserialize a configuration through XmlSerializer from an element containing hex, then check the decoded properties. It should change some settings, serialize again, and confirm the hex matches the expected bytes and ToBytes. It should then read that hex back and check the values survive the round trip. That pins down both that the interface members bind to the real framework types and that the hex format stays the same. An unset block of all 0xFF bytes is a good edge case, because it exercises the documented defaults. The ReadXml comment also notes that the decoded length is not checked against maxSize, so a short element can leave later offsets out of range. This change does not address that.